Bulge3pts returns the wrong bulge for an arc through three points. A half circle should give a bulge of magnitude 1, and a quarter circle tan(π/8). The current value is too flat, so the arcs it builds come out wrong. The sweep needs correcting.

Bulge3pts works from two angles of the triangle formed by the three points. oarc2 is the angle at pt3 between the directions to pt1 and pt2, and oarc1 is presumably the matching angle at pt1. Each is folded back below PI. The function then takes their average as arc and returns Tan(2.0 * arc / 4.0), negated when r is negative. A bulge is the tangent of a quarter of the sweep. By the tangent–chord relation, the two end angles add up to half the sweep. Averaging them halves the result a second time, so the bulge comes out as tan(sweep/8). For the half circle from (0,0) over (1,1) to (2,0), both angles are 45°. That gives tan(π/8) instead of magnitude 1.

The fix is to use the sum of the two angles rather than their average. I leave the Tan(2.0 * arc / 4.0) form and the sign handling as they are. Alongside this, I am naming the tool-type codes 24 (taper mill) and 31 (drill) in a MillType enum. Tests should pin the clockwise half circle to -1, check that CenterPt then gives a centre x of 1, and pin a counterclockwise quarter circle through an off-middle point to tan(π/8).